The designer-generated initialization code in our NortaLor forms still refers to the shared interfaces assembly by its old namespace, MelroNexInterfaces. That assembly's types now live under FocusFAPInterfaces, so the forms no longer build against it. Affected properties include the DataFieldType and FileSelectionType settings on input prompts, the progress bar and list column headers. Every form should refer to the current namespace so the solution compiles again and the designers open cleanly. No behaviour should change: each control should keep exactly the field type and file-selector setting it has today.

In this form's InitializeComponent, several controls are configured with fully qualified enum values from the interfaces library. These are cboReqdBy, txtCustRef, cboLocn and pBar, plus the two list column headers, columnHeader1 and columnHeader2. Each one sets DataFieldType to MelroNexInterfaces.FieldType.String and FileSelectionType to MelroNexInterfaces.FileSelectorType.None_GetFolders. The neighbouring properties use other namespaces: InputPrompt.EntryType, EventClasses.FinderPadType, EventClasses.EditControl and Infragistics.Win.DropDownStyle.

The need is a namespace rename. The enums FieldType and FileSelectorType are now reached through FocusFAPInterfaces, and the old qualifier no longer resolves. Because the designer writes these values fully qualified, every occurrence has to change. A using directive or a namespace alias would not help. The designer would keep regenerating the qualified form, and an alias named after the old namespace would only hide the rename.

The approach is a plain textual substitution of the qualifier, leaving the member names alone. In this file that means String for FieldType and None_GetFolders for FileSelectorType. I need to keep each control's existing member exactly as it is. Other forms in the same rename use FileSelectorType.Open or FileSelectorType.File, and one uses FieldType.STRING in upper case. So I must not normalise these values across files. Each file keeps the member it already had, and only the prefix moves.

Edge cases are few. I should make sure every reference in this file is covered, not only the ones near the controls I have looked at. Any stray MelroNexInterfaces reference left elsewhere in the file, including outside the designer region, would still break the build. A search for the old name across the whole project settles that. The project reference itself probably needs to point at the renamed assembly, and that still needs a look. The member names under the new namespace also need checking, to confirm that String, None_GetFolders, Open, File and STRING all still exist under the same spelling.

Beyond this file, the same rewrite applies to the other designer files in NortaLor. Those include a form with chkQueued, epMemo, epUsers and dtExec, a grid form with several column headers, and the CustomFields partial class. Further files change too, so the project-wide search is the real checklist. Hand-written code that switches on these enums or compares against them would need the same qualifier change. A resx file would need it as well if it serializes the type name.

For testing, the key check is that the solution builds with no reference to MelroNexInterfaces left. Each affected form should also open in the designer without errors and without the designer rewriting the values it loaded. A light runtime check would construct each form and assert the loaded settings. cboReqdBy, for example, should still report a DataFieldType of String and a FileSelectionType of None_GetFolders. Its FieldType should still be InputPrompt.EntryType.Date. That pins down that the rename changed no behaviour.